The game scene's level definitions have become hard to read. Every two-way toggle (lamp, tap, clock, plant, tome, grate) is written out as two near-identical lines, and long comments repeat what the code already says. The colours level also picks one of three passwords when it wakes, so the typed command playthrough in the file header does not reliably get through it. I want the file shorter and easier to scan, each two-way toggle declared once, and the colours level always using its single default password. Every level should still play and solve exactly as before.

Right now each level builder adds a toggler's two directions as separate entries in `level.States`: `Flip(lamp, "off", "on")` followed by `Flip(lamp, "on", "off")`. The same pair shows up for the tap, the garden clock and plant, the tome and the vent grate. Each of these toggles has no extra action and no condition. The pair is always the same two states, just reversed, so I end up checking six times that the second line really mirrors the first.

I'll give the level kit a small `Flips(toggler, a, b)` helper next to `Flip`. It returns both flips in the order the code uses today, a→b and then b→a, and the call sites become `level.States.AddRange(Flips(...))`. Order matters here. The colours level has a comment saying its final rule runs after the valve's rule on every click, which means the state list is checked in sequence. So the helper has to keep the existing order exactly and must not sort or dedupe anything.

I'm keeping the helper narrow on purpose and not folding in `Flip`'s optional action and condition. The hallway levers need `() => hallway.Toggle(l)` on both directions, and I'll leave those as two explicit `Flip` calls. The one-way flips also stay as single `Flip` calls with their `When` guards: the bedroom door needs the lamp on, and the mop needs the tap on. The tree, leg and coin are one-way too. A helper that tried to cover all these cases would just be `Flip` twice with more parameters, and the two-way case would be no easier to read.

The colours level currently gives `LevelColours.Passwords` three entries: "rgb", "gbr" and "brg". Its Awake picks one, and the machines read whichever was picked. The scripted solve, which uses the click counts `{ 1, 2, 2 }` per machine, probably only fits one of them. With three choices, a typed playthrough or an auto-solve can hit a password the clicks don't match. `DefaultPassword` is already "rgb", so I'll cut the array down to that one entry. The level then behaves the same on every run and keeps the "Red, green, blue." hint. The component order stays as it is, with `LevelColours` added before the machines, because its Awake has to pick before they read. I'll keep a short version of that comment, along with the one on the hallway's combinations, since both explain an ordering that isn't obvious from the code.

The rest is comment trimming. I'll shorten the header and drop doc comments that repeat the method's shape, such as the one on `Build` describing the spacing. I'll also shorten remarks like "Auto-solve only: the arcade's coin slot…" where the code already says enough. The header's per-level command list stays, because that is what people actually type. I'll check that `Flips` ends up in the level kit along with the other shared helpers that are moving there.

Tests should check three things. Each two-way toggler goes there and back when clicked twice. The colours level always starts with the "rgb" password and is solved by the scripted click counts. Finally, running the header's command sequence level by level should reach each next level just as it did before, which confirms the state lists kept their order.